Uninstalling all content fails whenever the Games folder still holds installed games, because only an empty folder can be removed. Mapping installed content also breaks on a fresh install where no Games folder exists yet. Both should just work, so cleanup and licence checks run reliably.

The uninstall routine checks that the Games folder under the executing assembly's directory exists and then calls Directory.Delete on it without the recursive flag. That overload only removes an empty directory, so it throws as soon as any game is installed, which is the usual case. Passing true makes it remove the whole tree. Separately, MapInstalledContent resets installedGames and goes straight into CheckFolder(GAMES_FOLDER). On a new machine the folder is absent, and walking it probably throws. A Directory.Exists guard leaves the list empty, which correctly means nothing is installed. I'm guarding at that call site rather than inside CheckFolder, because CheckFolder is probably recursive and is only handed real paths from its own walk.

Tests should pin down two things. After installing games, a full uninstall leaves no Games folder. With no Games folder at all, DeleteUnlicencedContent deletes nothing and CheckForMissingContent reports the licensed games as missing. The version check in the update path has a similar weak spot: it reads a downloaded file that can come back as an empty path when the server can't be reached. That needs its own guard and a test confirming the local version is left unchanged.